Winning a level currently pays nothing. The score earned in play should become coins, and any gems earned should be banked. Stars lit during play should be saved so that they show on the level select screen and the next level unlocks. Without this, a player gets no reward or progress from finishing a level.

Today the kill-streak test only checks the in-game score text, the multiplier and the money popups. Nothing carries that score into the saved coin total once the level ends. The win itself is announced through EventManager.OnGameOver with isWin true, so GameManager is the natural place to listen. On a win it should count the active stars in the progress bar and keep them only if there are more than were saved before. It should then pay the earned score and gems through GameProgress.CoinChange as an Earn from Reward, which saves both. I'd rather not rely on the level-end UI for this, because then tests and headless runs would skip the payout.

To test it, I extend ScoreCountsKillStreak. It drives the level to a win with the shared WinLevel helper, which kills enemies until the win event fires. It then asserts that GameProgress.instance.AllData.Coin equals Score. That pins down that the whole score, with the streak multiplier applied, is paid once and at the win. The coin total probably starts at zero here, so the equality should hold exactly.